Printing a report grid does not work properly under Mono. The standard print preview dialog misbehaves there, the printed pages come out with text in the wrong place or missing altogether, and a grid wider than the page gets its columns squeezed while the font keeps its full size, so the cell text no longer fits. I want the preview to come up with a clear 인쇄 button that lets the user choose a printer before anything is printed. The title, headers, cells and page numbers should all print inside their cells, with text that is too long shrunk down to fit.

At the moment Print_DataGridView hooks BeginPrint and PrintPage onto the shared PrintDocument and opens a PrintPreviewDialog maximized. The user prints from inside that dialog. In PrintPage I take e.MarginBounds as a pixel-like rectangle. I scale the column widths down only when the grid is wider than the page, and I draw every piece of text with DrawString into a RectangleF using a StringFormat that has NoWrap, EllipsisCharacter trimming and centered line alignment. The cell text is always drawn in dgv.Font and the row height comes from that font, so when the columns shrink the text stays full size and overflows or gets trimmed.

The underlying trouble is Mono's printer graphics. Text there is placed in points no matter what the page unit is, and text laid out inside a rectangle, or drawn under a clip, is dropped. The PrintPreviewDialog also leaves its own controller on the document and does not give a clean way to choose the printer. Patching the StringFormat would not get around the dropped rectangle layout, so I have to draw text at a single point.

My plan is to set g.PageUnit to Point and turn the margin bounds, which are in hundredths of an inch, into points by multiplying by 0.72. A grid pixel counts as 0.75 point. The scale becomes the smaller of 0.75 and the page width divided by the total column width, and I derive the cell font size from that same scale, never going below 4 points, so the font shrinks together with the columns. Row height then comes from that font. A single DrawCell helper measures the text. If the text is wider than the cell less 2 points, it redraws the text in a smaller font at nine tenths of the proportional size, since Mono measures small text a little short. Otherwise it centers the text or indents it by one point, and it always centers vertically by hand. The title, headers, cells and page number all go through DrawCell. Before, the title's height came from a wrapped MeasureString; now it is one line of titleFont plus padding, and DrawCell shrinks it if it is too wide.

In place of the PrintPreviewDialog I build a small form myself: a PrintPreviewControl at zoom 1.0, plus a top panel with 인쇄 and 닫기 buttons. 인쇄 sets a flag and closes the form. After that a PrintDialog with UseEXDialog lets the user pick a printer, and on OK I print using a StandardPrintController so that no second progress window appears. Because the preview control replaces the document's controller and every report shares this printDoc, I save the original controller and restore it in the finally block, next to the handler removal. The page layout stays whatever the shared document already holds.

Edge cases. If no columns are visible, the total is 0, m.Width / total is infinite, and Math.Min keeps 0.75, so nothing breaks. Empty strings measure to zero width and are simply centered. The 1-point floor in DrawCell stops very long text from producing an invalid font size. BeginPrint resets the page counter and the row index, so printing after the preview starts again from page 1.

As for testing: a grid wider than the page should fit the page width, with smaller text that still sits inside its cells. Overlong cell text should shrink rather than spill over. Closing with 닫기 should print nothing, and cancelling the print dialog should print nothing. After any report, printDoc should have its original PrintController back and no leftover handlers, so the next report's preview is not doubled. Headers and page numbers should show up on Mono's printer output.